Several character behaviours are wrong. A character that is already dead dies again on every further hit, so death reactions such as the "PlayerDied" analytics event fire more than once. An NPC sent on a patrol route stands still, and one told to stop keeps its last movement. A standard NPC that decides to flee when hit turns and fights instead. A player walking at half pace does not regain stamina. Each of these should behave as expected, and the character tests should cover every case so that none of them comes back.

Today `DestroyableObject.TakeDamage` subtracts damage and runs the death path whenever health is at or below zero. That means a second hit on a dead player fires death again, and its own summary says so. In `AICharacter`, the Patrol branch only checks that `patrolPoints` has entries and then does nothing. The None state has no branch, so the character controller keeps its last move. `FigthingOn` calls `Attack` whenever an attack target is known, even if the NPC has just switched to Escape. The stamina check in `FixedUpdate` spends stamina when `m_MoveAmount > WalkSpeed`. At half pace the move amount probably lands a hair above `WalkSpeed` through float rounding, so walking drains stamina instead of regaining it.

The fixes are small and local. `TakeDamage` returns at once when health is already at or below zero, so death comes once per life until health is restored. Patrol keeps a current index, moves to that point at walk speed, and advances, wrapping around, once within 1 unit of it. `Patrol` resets the index to 0. The None state sends a zero move. `FigthingOn` bails out when the NPC is escaping. The stamina test also requires that the move amount is not `Mathf.Approximately` equal to `WalkSpeed`, which is simpler than changing how the move amount is computed.

For the tests in this file, I extend the death test with a 10-damage hit after the fatal 150 and assert that exactly one "PlayerDied" event exists. I add a test that seeds `Random` so the next draw takes the one-in-ten flight, attacks the NPC, and asserts it stays in Escape while still holding the player as `AttackTarget`. The neutral NPC test now goes on to patrol two points, one 1.5 ahead and one 20 behind. It checks that after a second the NPC is heading for the second point at z velocity -2, and then that `Stop` brings velocity to zero. I rename that test to match.

The sprint test gains a stamina check after the shift run. It then checks that a sideways walk at -0.5 on the horizontal axis brings stamina back to 1. This case pins down the float comparison.